When the device sends an empty answer to the query for the number of measurements, reading should stop cleanly. The measurement count field should stay empty, the data table should still be built, and no further request should go to the device. This keeps a device without stored measurements from breaking the readout.

The frame parser takes the payload as j − 5 bytes, so a frame of exactly five bytes has an empty payload. The comment there already says this case returns 0. However, the switch over datentyp then runs the numeric cases (_Zahl1Byte, _Zahl2Byte, _Zahl3Byte) with anz == 0. They probably try to build a number from bytes that are not there. The likely result is an exception or a bogus count, which then drives the later requests. I plan to add guarded cases for these three formats when anz == 0 that simply break, so receivedData keeps whatever it held. I will also adjust the comment to say that a number in receivedData is left untouched.

I am not writing a made-up 0 into receivedData. A 0 would probably show up in dfAnzMesswerte and could look like a real answer. Whether the caller treats an untouched value as "nothing to read" still needs a check.

The test uses a copy of standard.seed with the "14 " line removed, on device 11. It should pin down four things: the log shows "<- 14 []", dfAnzMesswerte is empty, the grid has 5 columns, and no "<- 15 []" follows.